Opening a date picker when its text box holds a date that parses but falls outside the calendar's allowed range fails instead of showing the calendar. The picker should open normally on its previous selection, as it already does for unparseable text.

Today `OpenCalenderAndSetDateToCalender` checks only that the text is non-empty and that `DateTime.TryParse` succeeds on the trimmed text. It then assigns the parsed value to `SelectionStart` and `SelectionEnd`. A MonthCalendar rejects a selection outside `MinDate`..`MaxDate`, so a date typed before the minimum or after the maximum fails at that assignment instead of opening the calendar. The fix is to add an inclusive range test against the calendar's own `MinDate` and `MaxDate` to the existing condition. That lets an out-of-range date fall into the same path as unparseable text, where the calendar keeps its previous selection. I prefer this over clamping to the nearest bound, because clamping would show a day the user never entered.

The same parse-then-assign pattern exists in another Ver2207 form and in the Ver2010 version, so each gets the identical guard. A test should check that text before `MinDate` and text after `MaxDate` both open the calendar with its prior selection unchanged. It should also check that dates exactly equal to either bound are still applied.